When an effect is stopped, its targeted lines that use a fixed end point keep running if no target transform was set, even though they were started without one. Any delayed start routines can also fire after the stop. Stopping should fully halt everything the effect started.

Right now `Stop` halts the particle systems and the other pieces, but it stops the `targetedLineRenderers` only when `targetTransform` is non-null. The comment frames that as mirroring how the lines are started. That no longer holds: a line with `useFixedEndPoint` probably gets started without any target. So when the target is null, those lines are never stopped and stay visible. I'll keep the null and length guard on the array and move the condition inside the loop, per line: stop a line if a target exists or that line uses a fixed end point. That matches the start conditions per renderer. A blanket stop of every line would go beyond those start conditions, so I'm not doing that.

The effect also probably starts things from coroutines. A pending coroutine could restart something right after `Stop`, so I call `StopAllCoroutines()` first. A test should stop an effect that has no target and a fixed-end-point line, and confirm the line stops. It should also confirm that a delayed start never runs after `Stop`.